The forms do not agree on how they name their show modes or error severities. One form treats its main docked mode as "FormUsingService", another calls it "REPORT", another "IndependentlyChoose", another "MDI", and a modal dialog mode is spelled "LikeDailog". Errors caught in constructors are logged as Error, Critical or Forced depending on the form. These forms need to move onto one shared vocabulary so that every form means the same thing by "opened as an MDI child", "opened as a dialog" and "an ordinary logged error". Until then, the shared interface options cannot be cleaned up.

This entries form branches on OAFormShowMode in several places. Init sets a wait cursor only in FormUsingService mode and uses Application.UseWaitCursor otherwise. In that same mode it reads the saved CurrentFilter and CurrentSort settings under this.Name + "/" + DBName, and it restores the cursor the matching way at the end. FormEntries_FormClosing writes those two settings back. FormEntries_KeyDown returns early, oucdpcc1_OUCCDPCCChanged persists the DatePeriodCurrencyCostCentreCostUnit setting, and the binary-documents action opens FormBinaryDocuments in LikeDailog mode. Both constructors log caught exceptions with ErrorTypeENUM.Error.

The trouble is not in this form's logic. Each form has made up its own name for the same situation. The transactions form says REPORT, the agreements-style form says IndependentlyChoose, and another says MDI. Yet all of them guard the same pattern: restore filter and sort on open, save them on close, swap the cursor handling, and skip key handling. That is one concept, a form hosted as an MDI child, spelled four ways. Error severities are the same story: a constructor failure is logged as Error in two forms, Critical in a third and Forced in a fourth, for identical catch blocks. I am moving every form onto MDIChildForm for the hosted mode, ShowDialog for the modal case, and ErrorType_Error for these catch blocks.

I could instead keep the old names as aliases mapped to the new values, which would mean touching nothing here. But that keeps four spellings alive for one idea, and a reader still has to check that REPORT and FormUsingService really are the same thing. Renaming at the call sites makes the shared meaning visible, and the compiler will flag any spot I miss once the old members are gone. I will still need to check the enum definitions and the callers that construct these forms, probably in the main MDI shell, so they pass the new values.

The main risk is changing only some of the checks inside one form. Init's cursor handling and its final restore must use the same condition. Otherwise the form sets Cursor.Current to the wait cursor and then only clears UseWaitCursor, or the reverse. The setting reads in Init and the writes in FormClosing must also agree, or a filter would be saved but never restored. There is a redundant inner check on the filter conversion nested inside the outer block, and it has to flip too, or Filter would silently stay empty. The DPCC setting must be written under the same mode Init reads it in. The comments still speak of "service mode"; the behaviour they describe is unchanged, so I am leaving them for now.

Mapping Critical and Forced to ErrorType_Error in the other forms means those constructor failures are logged at one severity. Any report or filter that singled those entries out may need a look. In this form the value was already Error, so only the spelling changes.

A test should open the entries form as an MDI child, set a filter and sort, close it, and reopen it. It should then confirm that both come back under the Name + "/" + DBName key and that the DPCC choice persists. In dialog mode, none of these settings should be touched and the Escape handling should still run. Opening binary documents should produce a modal form, and the transaction row should refresh after it closes. A forced constructor exception should land in the error log with the unified error type.